The synthetic DNS-style node persists its answer, authority and additional record lists through the older collection serialization helpers, while the rest of the stored format is moving to the newer collection format. This node's records need to be written and read in that newer format so they match the other back-end data objects and round-trip correctly. The answers, authorities, additionals order must stay the same.

Right now Write emits the query and then the three lists through BinaryFileUtility.WriteCollection, and Read restores them with BinaryFileUtility.ReadList, in the order answers, authorities, additionals, followed by a single end-of-record marker. The helpers with the 2 suffix appear to be the newer collection encoding, so I switch both sides together: WriteCollection2 in Write and ReadList2 in Read. Changing only one side would desync the stream, which is exactly what the existing comment warns about for ordering, and the same applies to the encoding. I keep the list order and the query and end-of-record calls as they are.

One thing still needs a look. Records already stored in the old encoding probably will not read under ReadList2. I need to check whether the other changed files handle migration or versioning, or whether stored data gets regenerated. I also need to confirm that the element types in these lists work with the newer helpers. A test should build a node with non-empty and empty lists in all three slots, write it, read it back, and assert that the contents and order match and that the end-of-record check passes.